Stage 2 now asks for more power than a fresh player has after clearing stage 1. Its map entry shows an UPGRADE band instead of START until the bow and arrow are upgraded. The enemy tests' stage helper still taps START straight away, so anything run on stage 2 no longer reaches play. The helper should go through the weapon-screen upgrades the way a player would, then start the stage. Two smaller gaps: the archer test should also check that the archer hides its model when hit, and three test names should cite the spec items they actually cover.

`Stage(play, n, ...)` picks a start sequence and appends the caller's commands. For stage 1 it runs `Play.Stage1`. For any later stage it runs `Start`, after `ClearBefore` has cleared the earlier stages. `Start` probably ends by tapping `level_yellow` and waiting three seconds, the same tail that starts a stage elsewhere. That tail is the problem for stage 2. Stage 2 has power 96, and a player just out of stage 1 falls short of it. The map offers `level_green` (the UPGRADE band) rather than a usable START, so the tap lands on nothing useful and the stage never begins.

The sister test classes need the same path, so I want one shared sequence for it, and `Play.Stage2` is that sequence. It starts from the stage map, opens the weapon screen through the UPGRADE band, and follows the hints to upgrade the bow and the arrow, which brings power to 115. It backs out twice, once past the full-screen ad and once to the map, then taps `level_yellow` and waits. In the helper, stage 2 takes `Start` without its last two entries and adds `Play.Stage2`. Stage 1 keeps `Play.Stage1`, and stages past 2 keep `Start` unchanged.

I could have raised the player's power by writing to the saved game. The other tests already poke the database with `Query` in places, so that would be easy. But it skips the very screens a player is forced through, and it would make the stage-2 numbers in other classes disagree with these. The upgrades also change damage: the bow goes to 1.1 and the normal arrow to level 2. Every class reaching stage 2 should therefore arrive with the same loadout.

There are two edge cases. `SkipLast(2)` only works if `Start` really ends with the START tap and its wait, so I need to confirm that before relying on it. Also, later stages go through `ClearBefore`, and whether they meet the same power gate still needs a look. This change handles only stage 2. The doc comment on `Stage` should say that stage 2 starts after the upgrades its power asks for.

In G13, the archer should hide its model when hit. I add a `show Archer(Clone)/Model` before the first shot and another after it, and assert active then inactive. That inserts two shows into the output, which shifts the later indexes. The wounded archer at "hp 10/20, up" moves to `s[3]`. The dead archer at "hp 0/20, dead", along with "play: Completed", moves to `s[5]`. The model checks read `s[2]` and `s[4]`.

I also rename three tests so their prefixes name the spec items they check, like `G5_G7` in the stage tests. The withdraw-and-endless-point test becomes `G2_G3`, the soldier-and-grenadier test `G10_G15`, and the snipe-focus test `G2`. Together the tests should pin four things: stage 2 starts from the map through the upgrade hints, the archer model goes from active to inactive on a hit, the archer's health still reads 10/20 and then 0/20, and the stage completes.